Every driver test that watches data changes repeats the same four steps to start the monitor: register the callback, forget the log, start, and check for "Entering monitor cycle". Restart also needs the stop and start delegates passed in. Starting the monitor should be written once and reused by every test, so the tests stay short and consistent.

In this test, and in the tests for the other drivers, the block is copied nearly word for word. QSetEventHandler_DataChange(changes.Callback), User.Forget(), an Assert.Equal on driver.QStartMonitor() and Assert.True(User.Saw("Entering monitor cycle")) appear each time. Some drivers compare against VSConstants.S_OK, which is 0, so one shared assertion against 0 covers all of them. Restart already wraps stop and start, but it takes two Func<int> delegates. Its start path does not check the return code. It does check for the cycle message.

I'll put a Start(IBaseDriver) on the change-collector class. Restart will take the driver itself, call QStopMonitor, and then reuse Start. Passing the interface is better than more delegates because every driver here probably implements IBaseDriver, and the collector gets the TORNERIA.Base using. One side effect is that Start sets the callback again on every restart. That should do no harm. After a restart, the test should still confirm that the old reporter thread ends (old.Join) and that the new thread reports the change.